Under Mono, every operation that creates the "ESB.AcsCard" COM object fails at once, because looking a type up by ProgID is not supported there ("Unmanaged activation is not supported"). Card payment, payment refund and file processing all break. They should work on Mono as they do on Windows.

Today each operation in this file builds its API object with Activator.CreateInstance(Type.GetTypeFromProgID("ESB.AcsCard")). That happens once per payment, once for the refund path, and once before the file loop that casts the object to IAcsCardPay. On Windows the registry answers the lookup. On Mono the call throws or finds nothing, so the operation never starts. Another place that builds an IAcsCardInfo has the same problem.

I could add a Mono check at each call site, but there are several of them. So I'm routing the lookup through one shared ProgIdTypes.GetTypeFromProgID. It tries the normal COM lookup first. When that throws NotImplementedException or PlatformNotSupportedException, or returns null, it scans the program folder's DLLs for a public class whose [ProgId] matches, compared case-insensitively. The result is cached. If nothing is found, it throws a TypeLoadException, so the existing try/catch around these calls still reports the failure. Tests should check that the lookup works both with and without a registered COM class, that the result is cached, and that an unknown ProgID gives a clear error.